The string-table test scans source by looking for the seven numbered top-level folders. Those project folders now sit under a single src directory, so the scan misses them. The test should find every SR call and XAML Tr label in the new layout, or it no longer checks anything.

ScanSourceCalls finds the repository root and then visits every directory matching the pattern "00?_*" directly under it. It walks each one recursively to collect SR calls and Tr labels with their keys, methods and argument counts. Now that the seven projects live under src, nothing at the root matches that pattern. The call list is probably just empty, so any assertions over it would pass without checking anything.

I plan to go through root.GetDirectories("src").Single() and take all of its child directories rather than keep a name pattern. Single() fails loudly if src is missing, and that is better than scanning nothing in silence. One cost is that any non-project folder placed under src later would get scanned too. I'll fix the doc comment to describe the new layout. A useful guard would be a test that the scan finds calls from all seven projects, or at least a non-empty call list, so that a future move can't empty it again.